The mood-fading code in BoovMoodManager is hard to follow because its local variables have meaningless names: the material the fade starts from and the one it ends on are called "material" and "material2", and the stripe colour is called "rGB". Anyone tuning the mood transitions or the stripe-colour fade has to trace each assignment to work out which is which. I want these locals to have names that say what they hold, so the fade logic reads clearly. Behaviour must stay exactly the same: same materials, colours, durations and shader choices.

The mood-change routine takes the skin material at SkinMaterialIndex from the SkinnedMeshRenderer and stores it in a local named "material". It then picks the destination into "material2". That is either BaseStripeMaterial, when fading to Normal from a look that uses the stripe shader of MoodMaterials[4], or otherwise MoodMaterials[(int)newMood]. If the two shaders differ, "material" is replaced with a baseline: BaseStripeMaterial when the target uses the stripe shader and BaseStripeMaterial exists, otherwise MoodMaterials[5]. Both are then copied into _lerpMaterialStart and _lerpMaterialEnd, and the renderer's material is reset to the start snapshot.

The numbered names are the whole problem. "material" changes meaning part way through, from the renderer's current look to the fade's starting point. "material2" is always the fade target, but nothing says so. The Stripes branch writes SkinBasicColor into both, and with these names it is easy to misread which asset gets which write. I'll rename them startMaterial and targetMaterial. "startMaterial" still fits after the reassignment, because whether it holds the current look or a baseline, it is what _lerpMaterialStart is built from. That is what a reader needs to know. I considered a separate name for the baseline, but that would need an extra variable and a choice between the two. It would also change the shape of the logic more than a clarity fix should.

In what is probably UpdateStripeColor, the local "material2" only ever holds BaseStripeMaterial. It is only compared against shaders, so stripeMaterial describes it. "rGB" is the stripe colour returned by GetRGB(_currentStripeColor) and written to "_StripesColor", so I'll call it stripeColor. I'll leave "material" in that method alone. It is always the renderer's material, because the reassignment to BaseStripeMaterial needs the stripe shader to both match and differ from the current one and so never runs, and it is what gets recoloured and copied into _lerpMaterialEnd. The generic name fits there well enough, and keeping the rename small keeps it easy to review.

I'm deliberately changing no expression, condition or ordering. The checks against MoodMaterials[4].shader, the fallback to MoodMaterials[5], the fade durations (0.5 s, 1 s, 0.4 s), and the snapshot taken before the colours change all stay as they are. The SetColor calls in the Stripes branch still go to the same two objects under their new names. All renamed identifiers are locals, so nothing else in the project refers to them. No serialized field or public member changes, and Unity scenes and prefabs are unaffected.

There are a few edge cases to keep straight while renaming. One is the path where BaseStripeMaterial is null: the Normal-from-stripes branch is skipped, and the baseline falls back to MoodMaterials[5]. Another is the case where the shaders match and startMaterial stays as the renderer's live material. A third is the stripe-colour method when the current shader is not the stripe shader, where the colour is recorded but nothing is applied. Each of these has to read the same before and after, and I'll check every reference to be sure no occurrence is missed or swapped. Mixing up start and target in the copy calls would silently reverse the fade.

A test should pin down that behaviour is unchanged. After a mood change, _lerpMaterialStart and _lerpMaterialEnd should carry the expected shaders and colours. A fade to Normal from a striped look should end on BaseStripeMaterial. A shader mismatch should start from the right baseline. A stripe-colour change with the stripe shader active should fade from the old "_StripesColor" to the GetRGB value over 0.4 s.